After the find or replace window has been opened from the editor and then closed, clicking in the editor's text area does not reliably give the editor keyboard focus again. Typing can go nowhere. A click in the code area should always return the keys to the editor.

The editor's OnMouseDown override currently checks only which button was pressed. For the left button it records m_mouseDownPoint and goes on with caret and selection handling. It never calls Focus() itself. After FindDialog opens the find/replace window, that window holds focus. Once it closes, focus probably does not come back on its own, and a later click moves the caret but leaves the keys elsewhere. The fix is to call Focus() at the very start of OnMouseDown, before the button check. Then every click, of any button, claims focus. I'd rather do that than restore focus when the dialog closes, because the dialog can also be closed or left behind in ways the editor doesn't see, and a click is where the user states intent.

For the test, I open an editor, focus it, call FindDialog, and wait until edtCode is no longer Focused. Then I close FindReplaceDialog and call OnMouseDown directly with a left-button MouseEventArgs. Finally I wait up to 1000 and assert that edtCode.Focused is true.